After a minable node respawns, it does not come back with fresh hit points, so it can break after fewer hits than intended. While it is still respawning, swinging a pickaxe or net at it can also register hits or catches. Respawned nodes should start fresh, and objects that are not yet available should ignore player attacks.

The respawn path resets currentRespawnTime to zero and sets allowed back to true, but it never touches currentHitPoints. A Minable item therefore respawns carrying whatever value the last mining left it with. That may be zero or below, so the next hit could break it at once. I will reroll currentHitPoints in the respawn code, using the same CRandom.Range over the integer-cast hitPoints.x and hitPoints.y. I limit this to ItemType2.Minable, because the other item types do not use hit points this way.

The attack handling for Minable checks only hitCooled, IsAttacking and the equipped Pickaxe. The Net case checks only IsAttacking, the equipped Net and inventory capacity. Neither one looks at allowed. That means hits during the respawn window still reduce currentHitPoints or hand out items. Adding allowed to both conditions stops this at the source, rather than scattering guards through the branch bodies.

It is probably worth checking whether other item types in this switch have the same gap. Tests should confirm that hit points are back in range after a respawn and that attacks are ignored while allowed is false.